The onboarding indicator positioning code uses misleading local names, paletteXPosition and svgFrameSize, for values that are really the current target's offset from NavParent and its width. Rename them so readers don't assume a palette or SVG frame is involved. Behaviour must stay exactly the same.

The method computes the current onboarding target's global X minus NavParent's global X, truncated to int. It then adds half of the target's ActualWidth, also cast to int, and sets that as the left margin of Indicator. The comments already describe a button and its centre. The variable names, though, suggest a palette position and an SVG frame size, probably left over from wherever the logic was first written. That mismatch makes the code harder to trust.

I'm only renaming the two locals, to targetXPosition and targetWidth. I leave the casts, the integer division by 2 and the Thickness construction alone, so the margin comes out the same, including the truncation. Both names are locals, so nothing outside this method needs to change. No new test is required. An existing check that the indicator margin equals the target offset plus half its width should keep passing unchanged.